The crash-marker and tracking paths are read from Unity's persistentDataPath once and cached at class load or first use. If that moment falls in a bad context, such as a constructor or a background thread, the class fails. The paths should be resolved each time they are used.

Right now `_dataPath` and `CRASH_MARKER_DIR` are static readonly fields, so `Application.persistentDataPath` and `CreateCrashMarkerDir` run inside the type initializer. That runs whenever the class is first touched, and Unity limits where `persistentDataPath` may be called. If the call throws there, the runtime wraps it in a TypeInitializationException. Every later use of the class then fails too, including reading the session start and end. The tracking class has a similar problem in a milder form: it caches the path lazily under `_lock`, but the first caller still decides the context. I could copy that lazy-cache pattern here, but it keeps the same weakness. So I am turning both fields into getters that ask Unity every time, and dropping the cache in tracking as well.

One side effect is that `CreateCrashMarkerDir` now runs on every access. That costs a directory check each time, but it also recreates the folder if it was deleted. I should probably check the other callers to make sure none of them reads these paths in a hot loop or off the main thread. A test should confirm that the class can be touched without failing, and that the returned directory ends with a separator. It should also confirm that the directory exists again after it has been removed.